The Spanish tooltip for the "HUD Notifications" setting in the auto-repair settings menu has a Russian word in the middle of it, "когда" where "cuando" belongs. Spanish players see mixed-script text. The Spanish description should read as correct Spanish throughout.

In AutoRepairSettingsMenu, the row for Plugin.ShowRepairMessage passes four strings to LocalizationHelper.T. The order is English, Russian, Ukrainian, Spanish. The fourth argument currently reads "Mostrar mensaje en la interfaz когда se reparen piezas." Someone most likely mixed up languages while writing it, and the Cyrillic "когда" ended up in the Spanish sentence. It should be "cuando". The English, Russian and Ukrainian texts in that call are fine. The title strings for this row and for the MenuHotkey row after it are also fine.

The fix is to change that one word in the Spanish literal and leave everything else in the call alone. Nothing about the rest of the wording or the argument order needs to change. The same language mix-up may have happened in other Spanish strings in this menu or elsewhere, so the remaining LocalizationHelper.T calls are probably worth scanning for Cyrillic in the fourth argument. A quick test could check that no Spanish localization string contains Cyrillic characters.